The shop can only be opened from the main menu. In the show scene, the shop and its buy menu are not built at all, so a show action that opens the shop has nothing to show. The power-up manager is also set up differently in the two scenes. The show scene adds it as a bare component, without the data its prefab carries, and the main menu scene does not create it at all.

Both scenes should build the shop and buy menus the same way: the outfit grid, the dolphin preview with its trail, and a working buy button. Both should also create the power-up manager from its Resources prefab, so the shop and power-ups behave the same wherever the player meets them.

Today the main menu builder sets up the shop's parts inline, right after creating the menus. It loads "UI/ShopGrid" and instantiates it as "Grid" under the shop's "outfitsGrid". It creates a "ShopPreview" child and gives it a CapsuleCollider, a DolphinCostumes component and a ShopPreview component, with "Trail" set to a "Trail" child. It then puts a ShopBuy component on the buy menu's "buyButton", sets its buyButton field and fills it. All of this reads the shop and buy menus straight out of the local `menus` dictionary. Because of that, the show scene builder cannot reuse it, and the show scene simply has no shop.

I want the show scene to get exactly the same shop, not a second copy of this wiring that can drift. So I am moving the block into an internal static method that takes the shop and buy menus as Menu parameters. AddCoinPacks already works this way and the show builder can call it too. The main menu builder then just passes `menus["Shop"]` and `menus["ShopBuy"]`. The show builder adds "Shop" and "ShopBuy" to its menu table and passes the components it finds under its menu manager. One small knock-on effect: the local variable holding the ShopBuy type was named `shopBuy`, which now clashes with the parameter, so it becomes `buyType`. The null checks on the grid prefab, the outfits transform, the buy button and the ShopPreview and ShopBuy types all stay. A scene whose game assembly lacks those types, or whose Resources lack the prefab, still skips those parts quietly.

For the power-ups, the show scene currently lists "CYVATRA.PowerUp.PowerUpManager" among the types it adds as plain components. That component misses whatever its prefab sets up. The main menu scene already has a loop that instantiates Resources prefabs and names each after its prefab, used so far only for the achievements manager. I am adding "PowerUps/PowerUpManager" to that list. The show scene switches to the same loop over both prefabs and drops the bare component. It parents the power-up prefab under the show object, which the show scene probably needs. The main menu keeps its instances at the root. If the prefab is missing, nothing is created, as with the achievements manager.

The show scene fills its shop menus with Blanks.Fill against GameParts.Verified rather than the plain Fill. That is set in the show builder, and the shared method does not depend on it. It also calls AddCoinPacks with a null offer menu. I still need to check that AddCoinPacks handles a null second argument.

A test should build each scene and check several things. There should be a "Grid" under the shop's "outfitsGrid". "ShopPreview" should carry the collider, costume and preview components, with Trail pointing at its "Trail" child. The buy button should have a ShopBuy whose buyButton is that same object. Exactly one object named after the power-up manager prefab should exist, under the show object in the show scene and at the root in the main menu scene.